Once a connection to the info server fails (for example, the server refuses it or is not up yet), the client never connects, even after the server starts listening. It should keep retrying and connect as soon as the server is reachable, without needing a restart.

Right now each pass of the outer loop creates one SocketEx in a using block. The inner for(;;) loop keeps trying to connect on that same socket. When the lookup or connect throws, the catch logs "Cannot connect because …", waits waitToReconnect and then continues the inner loop. A socket whose connect has failed cannot connect again, so every later attempt fails. I want the catch to break out of the inner loop instead. Then a check of _ClientSocket.IsConnected can continue the outer loop, which probably disposes the socket through the using and builds a new one. I prefer this to swapping in a new socket inside the inner loop, because that would bypass the using that owns _ClientSocket.

Because the inner loop can now exit without assigning them, host and port need initial values to satisfy definite assignment. The blank or malformed address path should still re-read every second on the same socket. I still need to confirm that SocketEx.IsConnected really reports a failed connect as false. The test should point the connection at an unused port, wait for the "Cannot connect" log, start a listener on that port, and assert that the retry is accepted within about 15 s.